The comments in ResizablePanicButton still refer to phases called "Activating" and "OperationEnded", which no longer exist in the Phases enum. The code uses Raised and AllClear. Readers trying to match the comments to the logic get misled, so the comments should name the current phases.

In the Phase setter, the comment says the animation restarts on entry to Activating. The code below it calls ResetAnimation only when the value is Phases.Raised and the old phase was not Raised. In the paint handler, the comment says the overlay is drawn for Activating with colleagues and for OperationEnded. The condition actually tests for Raised with _heartCount greater than zero, or any phase that is neither Responding nor Raised. The enum members were probably renamed at some point and the comments were never updated. The fix is to name Raised and AllClear. The paint comment already admits that other phases also pass the test and only get the tooltip, so naming AllClear as the one that gets the overlay stays consistent with that.

This is a comment-only correction with no behaviour change, so there is nothing new to test. Existing tests that cover restarting the animation on re-entry to Raised, and the overlay conditions, should still pass unchanged. The same kind of stale wording exists elsewhere: a mode-parsing comment in another module refers to NotSet where the code checks Classifications.Unknown, and it needs the same fix.